On the FPS suspension window, saving an existing record resets its creation date to the moment of the edit, so the record's real creation time is lost. After a save, Cancel reverts the form to the values first loaded rather than the values just saved. If the server returns no result at all, the user sees an exception message instead of a clear error. Edits should keep the original creation date, and Cancel after a save should return to the saved state. An empty server response should show a readable "No result from the server." message.

In the save handler's edit branch, the current code sets UpdateId and UpdateDate, which is correct. It also sets CreateDate to DateTime.Now, so every edit rewrites the record's creation time. The comment on that line even notes that the edit branch also overwrites it with the current time. That makes the audit columns untrustworthy. Update fields should change on an edit, and the creation date should stay as loaded. The fix is to drop the CreateDate assignment from the edit branch only. The insert path is a separate matter and I'm leaving it alone.

Cancel copies the first row of objreturndbmlFPSSuspension.objdbmlFPSSuspension into the existing rowFPSSuspension instance, using GeneralColl<dbmlFPSSuspension>.CopyObject. Nothing refreshes that cache after a successful save. So if the user saves, edits again and cancels, the form goes back to the originally loaded values, which no longer match the database. The field's summary comment says outright that it is never refreshed. To fix this, the save-success callback should update the cache to the record as just saved.

I can't simply point the cache at rowFPSSuspension. Cancel copies from the cache into rowFPSSuspension, so if both were the same object, every later edit would also change the cache and Cancel would do nothing. Instead I'll make a new dbmlFPSSuspension, copy rowFPSSuspension into it, and wrap it in a new returndbmlFPSSuspension whose objdbmlFPSSuspension is a one-item ObservableCollection. I'll take the copy after the server key has been written to SuspensionId. That way a new record that is saved and then cancelled keeps its key, and the next save still takes the edit path. The new wrapper leaves its other members unset. Cancel only checks objdbmlFPSSuspension, but anything else that reads objreturndbmlFPSSuspension, such as status or workflow data, still needs a look. CopyObject is probably a property-by-property copy. If the row holds reference-typed members they would be shared between the copy and the live row, which also deserves a check. The workflow handling stays as it is: objdbmlWorkFlowActivityView is still replaced with the server's rows.

In both result callbacks, the success test already guards against a null result with returndbmlFPSSuspensionTemp != null. The else branch, though, then calls returndbmlFPSSuspensionTemp.objdbmlStatus.Status, which throws on null. The catch then shows the exception rather than a meaningful message. I'll make the else branch pick the status text when a result exists and "No result from the server." otherwise. A non-null result with a null objdbmlStatus would still throw in the condition itself. This change does not address that case.

The same window logic exists in a sibling child window and gets the same edits: the CreateDate removal, the cache refresh after save and the null-safe message. Several view models and another child window have the same unguarded dereference in their error branches, so they get the same message fallback. I'll also update the comments on the field, on the Cancel copy and on the callbacks, because they currently describe the old behaviour.

Tests should cover the following:
- Editing a loaded record and saving leaves CreateDate unchanged while UpdateDate and UpdateId move.
- Saving, editing again and cancelling restores the saved values, not the originally loaded ones.
- Saving a new record and then cancelling keeps the assigned SuspensionId.
- Edits made after a save do not leak into the cache.
- A null callback result produces the "No result from the server." message and no exception.